The test host's rigs are too loose in two scenes, so the tests miss real behaviour. In the blood-circulation lesson, the heart's flag sits on its own, beside the heart. Going back from the heart view leaves the flag active, which the real scene would never show. In the jet engine's assembly, the part places and their pieces are not under the assembly model, so nothing checks that the pieces stay hidden before the experiment page. The rigs should match the scenes' layout, and the tests should assert both outcomes.

Today the heart rig makes xinzangFlag a page of its own. The lesson sets it only while the heart view is up, but nothing ties it to xinzangModel. The heart test swipes until the flag shows, then presses backBtn on SecondUi. It checks only that modelMain and scene1Aniui are back and that xinzangModel is hidden. The flag can stay active with nothing failing. In the scene the flag belongs on the heart, so I will parent it to xinzangModel in the host. Hiding the heart then hides the flag, and the test can assert that the flag is not active in the hierarchy after back. I use activeInHierarchy rather than activeSelf because the flag's own state may not change. The parent going away is what hides it. Checking activeSelf would test lesson code the real scene does not rely on.

The jet engine rig builds the places (EngineOnTrageer) under PlaneController. It sets their pieces into EngineModeManager.Game_pingzhuang. Nothing puts them under the model's zuzhuang, which the real scene keeps hidden outside the assembly. Once the model has its own scene data, I will post a step that reparents every place to model.zuzhuang. Doing it at build time would be too early, because PlaneController is made before the model gets its data and zuzhuang may not be filled yet. I also pull the model lookup into a local so the same instance feeds both ZennotiaRig.Assembly and the reparenting.

Edge cases: reparenting must not break the drag and trigger matching that the assembly test relies on. The wrong drag still has to send a part back, and correct drops still finish. The "again" path still has to restore the original look. The order of the posted steps relative to AssemblyPage probably does not matter, but it still needs a look. I also need to confirm zuzhuang is active during the experiment page. The self-assembly button is pressed there, so it probably is.

The tests should pin both outcomes. Before experimentBtn is pressed, no object in Game_pingzhuang is active in the hierarchy, next to the existing check that btn1[0] is hidden. After back from the heart, the flag is no longer active in the hierarchy. I will also update the test names and comments to describe the pieces as the model's and the flag as hidden on back.